The event-date decoding in FindEventResponse stores its 8 raw bytes in a variable named millieSecondsBytes, though the value is read as seconds since the Unix epoch. The misleading name invites a wrong "fix" to milliseconds. The name should match what the bytes hold, with behaviour unchanged.

FindEventResponse reads SessionGuid and Name as length-prefixed strings, then reads 8 bytes into millieSecondsBytes. It decodes them with BigEndian.GetInt64 and passes the result to DateTimeOffset.FromUnixTimeSeconds, then takes LocalDateTime. So the value is treated as seconds, and the variable name contradicts the conversion right under it. The misspelling "millie" adds to the confusion. A reader could fairly decide the conversion is the bug and switch to milliseconds, which would shift every event date. I'll rename it to secondsSinceEpochBytes. The call chain, the 8-byte read and the local-time conversion stay exactly as they are.

The same cleanup applies across the payload classes: outputSteam becomes outputStream, terse locals like fst/snd, nRcrds and noMessages get descriptive names, and single-use temporaries are inlined. Nothing on the wire changes. A test should still check that a known big-endian seconds value decodes to the expected EventDate.